On the outer-net info list, the grid's page can fall out of range. Changing the big or sub category keeps the old page index. Deleting the only row on the last page leaves the grid on a page that no longer exists. Typing non-numeric text into the go-to-page box throws an error instead of being ignored. The list should always land on a valid page.

Right now both category handlers rebind `Infodg` for the new sub category but keep whatever `CurrentPageIndex` the grid had. A new filter with fewer rows can then leave the index past `PageCount`. The delete handler rebinds after `DeleteOuterNetInfo` succeeds in the same way. If the deleted row was the last item on a page beyond the first, the index points past the end. The go-page handler calls `int.Parse`, which throws on input like "末". So I reset the index to 0 whenever either category changes. In the delete path, I step back one page when `Infodg.Items.Count == 1` and the index is above 0, before rebinding. I check the count from the items still bound, which is cheaper than requerying the row total. For go-page I switch to `TryParse` and map a failure to -1, so the existing `page>=0 && page<PageCount` check silently rejects it.

The same two fixes are needed on the feedback and suggestion lists, and the same delete fix on the department grid. A test should fill a table so its last page holds exactly one row and is not the first. It should then go to that page, submit junk in the page box, delete that row, and assert the current page equals the page count.